Two generated complex types in the Elm.Xsd.SalaryDeclaration.V3 namespace report their IXMetaData.TypeOrigin as SchemaOrigin.Local. These are generated complex types, not global elements, so the origin is wrong. Tooling that inspects the metadata should see them reported as fragments.

Right now both IXMetaData.TypeOrigin getters in this namespace return SchemaOrigin.Local. One of them has a comment saying Local means a type declared in this schema rather than one imported from another. That is not the distinction the enum is meant to draw here. These classes are generated complex types, not global elements. SchemaOrigin.Fragment is the value that marks that, and it is what consumers probably branch on when they decide how to validate or serialize a type. So I will switch both getters to return SchemaOrigin.Fragment and replace the misleading comment with one that states the fragment-versus-global-element meaning.

I am not touching the other metadata members. I am also not renaming the enum values, because other generated classes probably depend on them. Whether other classes in the project make the same mistake needs a separate look. A test should check that instances of both types, cast to IXMetaData, report SchemaOrigin.Fragment.